The herd stocking-density calculation has no test. Nothing checks that it buckets animals correctly by sex and age band, or that it splits females into lactating and non-lactating rows. Regulatory reporting depends on those figures, so a wrong count could go unnoticed. I'd like a test that builds a small dairy herd with a cow that has calved recently, her calf and a heifer. It should assert the expected count in each row and age column for a fixed reference date.

Herd.CalculateStockingDensity takes a reference date, four age boundaries in months and a list of sexes. It returns a DataView whose table is keyed by animal type, with one column per age range. I probably need to confirm the exact column labels it generates ("0-6 mths", "12-24 mths", ">24 mths") and that rows can be found by type names such as "Female", "Male", "Lactating Female" and "Non Lactating Female". The test depends on those strings and on Rows.Find working against a primary key.

The scenario uses a cow born in 2019 and a historic birth event dated 01/03/2024, followed by a male calf registered to her on that date. A heifer born June 2023 is also added. At 1 July 2024 the cow is over 24 months and should count as lactating because she calved four months earlier. The calf is 0–6 months. The heifer is 12–24 months and has never calved, so she should appear as non-lactating. The key edge case is the lactation split in the 12–24 band: the heifer must land in Non Lactating and give zero in Lactating. That catches a calculation that treats every female as lactating, or one that ignores the birth history.

I create the calving through LifecycleManager.BreedingEvent with AddHistoricBirthEvent, not through a new herd-management API. That matches how lactation status is probably derived. Passing both sexes in the ArrayList makes the male row appear. No production code needs to change, and the herd helper and ListManager lookup are already used elsewhere in this test class.